Service management in the setup tool has three problems. Installing the service under a user account fails or gets mangled when the username or password contains a space. After the service state changes, the Uninstall button stays stale. Running the external service process can hang when the child writes a lot of output. The install should accept such credentials, the uninstall command should track the service state like start and stop do, and command runs should not stall.

For a user-account credential type, the controller builds the parameters as "-username:" plus the name and "-password:" plus the unsecured password, with no quoting. When the command line is assembled, a space inside either value splits it into separate arguments. The installer then sees a truncated name or password. Wrapping each value in double quotes keeps it as one argument. A value that itself contains a double quote would still break this. Proper escaping would be a bigger change, so for now I only note that case.

When the service state is updated, the code sets ServiceManagementViewModel.State and refreshes StartServiceCommand, StopServiceCommand and ShowServiceConfigurationCommand, but not UninstallServiceCommand. Its enabled state never follows the service. Adding its RefreshState call fixes that.

In the process runner, the loop polls HasExited every 500 ms so cancellation is noticed. StandardOutput and StandardError are only read with ReadToEnd after the process exits. If the child fills either pipe buffer, it blocks writing, never exits, and the loop spins until cancellation. I'll start ReadToEndAsync on both streams right after the process starts and take their Result once it has exited. Those tasks complete when the streams close, so reading Result after exit is fine. Reading both at once also avoids the deadlock where one stream is drained while the other fills. The cancellation path still leaves the process, and probably the read tasks, running, which is worth a look later.

Tests should check three things. A username or password with a space arrives as a single quoted value. The uninstall command's enabled state changes with the service state. A child that writes more than a pipe buffer's worth to stdout or stderr still finishes, and its output is captured for the Error/Exception check.